The GarreRex tests repeat the same three lines of setup wherever they need the TCP rover Rover1. Those lines build the rover folder under the test root and copy the sample Rover.xml into it, and they appear in two tests of the start test class and again in another test class. Separately, two test classes each carry their own copy of the code that runs the test assembly as a child process. I want one place for each of these, so the tests stay in step when the rover layout or the driver setup changes.

Today StartOptionsReachTheMainWindow and TcpRoverAndPlanOfTheStartAreShownInTheWindow each build obmeno-pilot-data/current/Maschine/Rover/Rover1 under Root and copy data/GarreRex/Rover1/Rover.xml there with overwrite. MitRover in another class does the same through GarreRexStartTests.Root. I will move this into an internal static method on GarreRexStartTests that sits next to Root and documents which rover it lays down. Internal lets MitRover in the other class call it, and this class is the one that already owns the root. The copy keeps overwrite set to true, so calling it more than once in the same root stays harmless.

The process-driver code is duplicated in the same way, and the copies have drifted. The GarreRex Treiber asserts exit code 0 and waits up to 120000 ms. The MitaVel Driver waits 60000 ms and never checks the exit code. I will add a shared Run(job, systemDrive, ms) next to the existing ProcessDriver entry point, with each caller passing its own SystemDrive and timeout. That tightens MitaVel, which will now fail on a nonzero exit. I need to check that its driver jobs really do end with 0. The unused System.Diagnostics using also goes from that file. The tests should behave as before, and Rover1 must still be found via -R:Rover1.